The text description of a running stage leaves out things a player can see, so anyone driving the game through it is partly blind. It does not say when the telescope zoom is on, or by how much. It does not report the turn button or whether it is warning that enemies are behind. Vehicles and friendly units are all listed as "enemy", and a unit without a head probably breaks the listing. The VIP, sight-cone and "an ally sees it" markers over units are missing. The description should report all of this.

Right now the description writes one header line with stage, wave, playing state, player health and arrow type. It then writes one line per live, visible unit in `m.enemies`, each labelled "enemy", giving its distance and the angle of `e.HeadTrans` from the crosshair. Last comes what the crosshair ray hits. `Build` only sets up the camera sway curves. Nothing in the output says whether the view is zoomed. Nothing says the turn button is up. Every unit looks the same, whatever it is and whatever markers hang over it.

Zoom matters most in snipe waves. There the wave manager calls the telescope's `Zoom`, and the angles a caller reads only mean anything if it knows the field of view is narrower. I could ask the `ak_TelescopeView` component for its state. The field of view is what the player actually sees, though, and it doesn't depend on where that component lives; it is moving onto the in-game manager elsewhere. So in `Build` I record `Camera.main.fieldOfView` as the scene sets it. In the description I compare the current camera's field of view against that. If it is more than 0.5 degrees narrower, the header gets a " zoom N.Nx" suffix, the ratio of the two. The margin keeps float noise and any small easing from showing up as a zoom. This needs `cam` fetched before the header is formatted, so that call moves up. One caveat: if `Build` ever ran while already zoomed, the baseline would be wrong. Building at scene load should avoid that, but it is worth keeping in mind.

The turn button is `ak_PlayingUIManager.Instance.TurnButton`. I only report it when it is non-null and active in the hierarchy. Its `UISprite` colour tells the story. When it is exactly `Color.red` I write that enemies are behind; otherwise I write "white". An exact colour comparison is fragile if the game ever tints or fades it. It probably only swaps between the two colours, but a test should confirm that.

For units, the kind comes first. An `ak_Vehicle` is a "vehicle". A unit whose `SpawnItemConfig.entity_type` is "Friend" is a "friend". Everything else stays "enemy". Vehicles probably have no `HeadTrans`, and dereferencing it would throw in the middle of building the text. So I fall back to `e.AimPoint` when the head is null, and say in the comment that for a vehicle "head" means its aim point. The drag-to-angle note stays.

Markers go in a small helper that returns a comma-prefixed suffix. It adds "vip" when an `ak_VipIndicator` is among the children. It adds "sight cone" when `SightIndicator` exists and is active. It adds "seen by an ally" when the `warnTex1` child of `WarnIndicator` is active. `Find` returns null if that child is missing or renamed, and that would throw. I still need to check that every enemy prefab with a `WarnIndicator` has a child by that name, or else guard against it.

Tests should start a stage with a snipe wave and check that the header shows a zoom factor greater than 1 once the telescope is up, and none before. They should turn away from a wave so that the turn button line reads red. On a stage with vehicles or friends, they should check the "vehicle" and "friend" prefixes and that the listing doesn't throw. They should also check that a VIP enemy's line ends with ", vip". The stage tests' helpers are becoming internal, so new test classes can reuse `Start`, `WaitFor` and `ShootAt` for these.